The test harness's Game wrapper lets each test pass its own random seed to the constructor and to Restart. Tests should instead always run with the same fixed seed, so every game behaves identically and no test can quietly depend on a different seed.

Right now Game takes an optional seed (default 1) alongside an optional profile, and Restart takes its own optional seed. Both forward it to Host.Start together with the Data directory. So a test can start on one seed and restart on another, which makes runs harder to compare. The simplest cure is to remove the parameter entirely and hard-code 1 in both calls to Host.Start. I prefer that to keeping the parameter and ignoring it, because a dead argument would mislead readers. The constructor then takes only profile, and the PlayerPrefs.json writing stays the same.

Removing the leading parameter changes the constructor signature. Callers that use new Game(profile: ...) keep working. Any call that passes a seed by position or by name, or passes a seed to Restart, will stop compiling. Those call sites probably exist in other test files, and I need to check them and update them. A test should pin down that starting, restarting and starting again gives identical game state.